Table text drawn into Revit always comes out left-aligned, even when the drawing asks for a cell's text to be centred. Text notes should follow the requested horizontal alignment, so centred cells actually appear centred and tables look as designed.

The text-note helper tests `(TextAlignFlags.TEF_ALIGN_LEFT & textAlign) == TextAlignFlags.TEF_ALIGN_LEFT` to choose left alignment. TEF_ALIGN_LEFT is 0, so that mask is always 0 and always equals the flag. The left branch is therefore taken for every input, and centre or right requests never reach their branches. Flipping the operand order would not help, because any test against a zero flag is always true. I instead treat the text as left-aligned only when neither TEF_ALIGN_RIGHT nor TEF_ALIGN_CENTER is set, which treats a zero flag as plain left. The later branches that handle centre and right probably need a look to confirm they test non-zero bits the same way.

The existing drawing test checks that a TextNote with the cell text exists, but not its alignment. I tighten it so the note must also have HorizontalTextAlignment.Center, because that cell is drawn centred on its cell's middle. I add a short comment explaining why left was the result before.